The referee screen has several paths that nothing checks. These are the curling-only filter, printing one referee's matches, printing the referees who have matches, and printing the saved referee report. Each should behave as follows. The curling filter lists only curling referees and shows how many there are. A referee's printout names the referee and the teams of that referee's match. The "with matches" printout leaves out referees who have none. The printed referee report is the same one the save button just wrote. These printouts go to officials, so a wrong or stale one matters.

The existing referee test picks the first row of listView5 and checks the match shown in listView6. It never touches the curling filter or any of the print buttons. I extend that test first. Clicking radioButton81 should leave the single row "3 Siri Sand 0", and textBox26 should read "1". I click the radio button rather than setting Checked, so its handler actually runs. That matches how the ranking tests now drive radio buttons.

The printing paths need their own test. It uses a fresh folder and tournament, enters Lag A against Lag B, 5–3, and opens the dommere menu. It then selects row 1, which should be Eva Dommer. button37 must give exactly one page that contains "Dommer: 2 Eva Dommer" and "Lag A". button38 must list Eva with Lag G and 1, and must not mention Jon Dommer. Jon is probably a referee with no match, so he is the edge case the "with matches" report has to skip.

For the saved report, I click button31 and answer No to its follow-up question. The first message must start with "Turneringsrapport lagret OK!". The page that button93 prints must then carry "Dommerrapport fra Turnering:" and Eva's row with Lag G, Lag A and Lag B. That ties the printed report to the one just saved. The printouts are laid out in columns, so I match these rows with whitespace-tolerant patterns instead of exact spacing. Whether the production print code needs changes to pass all this still needs a look.